On the user-interface step of the setup wizard, in Reinstall mode clicking Next starts setup right there and the wizard stays on that step while it runs. Next stays clickable the whole time, so a second click can start another setup on top of the first. Next should be disabled once a reinstall run has begun.

Right now the Next handler in UserInterfaceRequestViewModel stores the UI-installation choice on _setupConfig. When ConfiguredMode is SetupMode.Reinstall, it awaits _router.AfterSetup with _setupModel.RunSetup and the RestartToSafeModeViewModel. There is no progress step, so the view stays the same and nothing stops Next from firing again during the await. Each extra click calls RunSetup again. I'll add an IsNextEnabled property that starts true, raises OnPropertyChanged, and has a private setter. I set it to false just before the await. The view's Next button probably needs to bind to it, which still needs a look. The router replaces this step with the restart step when setup finishes, so I don't plan to re-enable Next afterward. The non-Reinstall branch leaves the flag as it is.

The existing Reinstall test runs "Next Close" and checks that RestartToSafeModeDataTemplate is shown and that Close is refused. I'll record the output length before those actions. Then I'll assert that the output written afterward contains "IsNextEnabled: False", which proves the property change reached the binding surface during the run.